Several places that report their outcome through toast notifications have no matching translated message. Copying schedules has no message for full success, partial success (some days not copied) or failure. A schedule change that requires the overtime balance to be recalculated has no warning. A refusal to publish personnel data from a request has no message either. Other handlers refer to toast keys that do not exist in the shared translation table. Every one of these cases should show a proper title and message in Polish, English, Russian, Ukrainian and German, so users understand what happened.

Right now the static translation class holds a `ToastKeys` enum whose last member is `ApplicationCancelBlockedByCompletedPayroll`. It also holds a dictionary that maps each key to a tuple of five `ToastText` values, each a title and a message. Going by the entries I'm extending, the order is Polish, English, Russian, Ukrainian, then German. The toast hub sends a key, and the client text probably comes from this table.

The underlying problem is a mismatch between the keys the handlers use and the keys this enum defines. The cancel-application handler uses names like `AllowChangesAlreadyGetPayed`. Other places use `CannotCancelApplicationBalance`, `Modal_error_lock_pass`, `PayrollFetchingSuccess`, `ChangeSchedulesSuccess`, `WorkTime_OvertimeBalance_Insufficient` and similar names. None of these appear among the members I can see, so those references probably fail to resolve.

Most of them have a real counterpart already, so I point them at the existing keys:
- `ApplicationCancelBlockedByOvertime` and `ApplicationCancelBlockedByCompletedPayroll` for the cancel handlers
- `ResourceWrongPasswordPassed` for the resource handlers
- `ResourceSetUnlockSuccess` and `ResourceSetUnlockPartiallySuccess` for unlocking
- `PayrollImportSuccess` and `PayrollImportError` for payroll import
- `ChangeScheduleSuccess`, `ChangeScheduleError` and `ChangeScheduleWarning` for schedule changes
- the `UAOvertimeCollectTask*` family for overtime collection

That leaves five situations with no suitable existing text. These are schedule copy success, partial success and failure, the notice that a schedule change affects the overtime balance, and the refusal to publish HR values from a request. For those I add `ScheduleCopySuccessful`, `ScheduleCopyPartiallySuccessful`, `ScheduleCopyFailed`, `ScheduleOvertimeBalanceRecalculateNeeded` and `PublishHrValuesAreNotAllowed`.

I could bend the `ChangeSchedule*` keys to cover copying, but their wording is about changing schedules. A copy that skips some days needs its own message saying exactly that. A generic save-success key is not a real option either, since the unlock handler is being moved off `SaveSuccess` to resource-specific keys. So dedicated keys with precise wording in all five languages are cleaner.

Some details matter here:
- I append the new members after the last existing one, which needs a comma after `ApplicationCancelBlockedByCompletedPayroll`. Appending keeps the underlying values of existing members stable, in case the keys are ever stored or sent as integers.
- Every new key needs a dictionary entry with all five texts. A key without an entry probably breaks the lookup at runtime, though I still need to check how lookup handles a missing key.
- Titles stay grouped by feature, such as "Schedule copy", "Schedule change" and "Personnel data publication", to match how the existing entries name their area.
- The handlers that raise schedule copy, recalculation and HR-publish toasts still need to be wired to these keys elsewhere.

A test should walk every `ToastKeys` value and assert that the dictionary contains it. It should also assert that each of the five language entries has a non-empty title and message. That catches the kind of drift that caused this problem. A build of the solution confirms that all the renamed references now resolve to real enum members.